The local names in this helper obscure intent. The value returned when a command is encrypted is called `tmpPw`, which suggests a temporary password rather than the per-command value needed to decrypt that call's result. Readers should understand the flow without any change in behaviour.

When `ExecuteCommand` runs, it passes the command to `CommandHelper.EncryptCommand` and keeps the return value in `tmpPw`. It then serializes and sends the command, deserializes the `JsonResult`, and hands the result and `tmpPw` to `CommandHelper.DecryptResult` before closing the factory. The comments already say this value belongs to this one command, but the name points the other way. I'll rename it to `commandKey` so the pairing between encrypting and decrypting is clear. While I'm in the file, the channel-creation helper stores `CreateChannel()` in a local only to return it on the next line, so I'll return the call directly.

None of this should change behaviour. Encryption still runs before serialization, decryption still uses the same value, and the factory is still closed after decryption. Any parameter names in `CommandHelper` that reflect the old wording probably want the same rename, and that needs a look. A round-trip test of `ExecuteCommand` returning a correctly decrypted result should pass unchanged.